The DSP wrapper code in the DataAnalysis namespace has a lot of visual noise. Resource lookups wrap the key in an extra pair of parentheses, ResMgr.GetString(("DspEX_InvalidArgument")), in every validation branch. Several calls also carry casts that add nothing: a typed null passed to the FIR routine, and double casts around integer arguments to the math and scale calls. This clutter makes the error paths and numeric code harder to read and review. Please strip the redundant syntax throughout the file. Behaviour, exception messages and numeric results must stay exactly the same.

The file wraps native DSP routines on DspApi: swapping halves, windowing, FIR-based correlation, and FFT/DFT. After each native call it checks the returned status. When a status is negative it throws a DspException built from ResMgr.GetString. Every one of those throw sites is written as ResMgr.GetString(("DspEX_InvalidArgument")). The inner parentheses around the string literal change nothing, but they repeat across the swap-halves, window, correlation and transform paths. A reader wonders whether something was meant to be concatenated there.

Beyond those, there are casts that look purposeful but probably are not. Both correlation routines call DspApi.dspd_fir with a final argument of (DspInput) null. The transform setup computes powerOf2 with System.Math.Log((double) points, (double) 2) and powerOf2Size with System.Math.Pow((double) 2, (double) powerOf2). The forward scaling step calls DspApi.dspi_scale(input, (double) input.Points). My aim is purely cosmetic: drop the extra parentheses and these casts, with identical compiled behaviour.

The parenthesis removal is trivially safe. A string literal in parentheses is the same expression. The Math casts are also safe. System.Math.Log has a single two-argument overload taking two doubles, and Math.Pow takes two doubles only. The integer arguments convert implicitly, to the same values the explicit casts produced. So the ceiling of log base 2 and the power-of-two size come out the same.

The two DspApi casts need real checking before I drop them. Casting null to DspInput matters if dspd_fir has more than one overload whose fourth parameter is a reference type. Then a bare null either becomes ambiguous and fails to compile, or binds to a different overload. I need to look at the DspApi declarations and confirm that only one dspd_fir signature fits four arguments with a DspInput-compatible fourth parameter. The dspi_scale call needs the same check. Points is probably an integer field on the DSP object. If dspi_scale has only a double scale parameter, the implicit widening keeps the value. If there is also an integer overload, removing the cast would silently pick it, and that could change the P/Invoke marshalling or the native routine called. I should only drop that cast once I have confirmed a single double-taking signature. Otherwise I keep it.

I am deliberately not going further, for example by hoisting the repeated GetString call into a helper or merging the duplicated status checks. That would be a structural change and not a noise cleanup. It would also mean touching each method's control flow. The small, local edits keep the review easy. The exception text and the order of DspApi.dsp_destroy before the throw in the correlation paths stay as they are.

Nothing else in the project should need to change, since no signatures or public surface move. For testing, the existing behaviour is what must be pinned. A forward transform on a non-power-of-two length and on a power-of-two length should produce the same spectra as before, including the N-times scaling noted in the comments. Real and complex correlation should produce unchanged outputs, which confirms dspd_fir still binds the same way. Invalid arguments should still raise a DspException carrying the DspEX_InvalidArgument resource text.